The cross-promotion spots on the home, revive, lose and win screens never show anything: every spot's frame is simply hidden, even when cross-promotion is switched on. The promoted app's icon and banner should appear in those spots once they have loaded. The spots should stay hidden while nothing is available. Tapping a promotion should open the promoted app's store page. This matters because the other apps are never advertised today.

Right now CrossPromotionManager.ShowIcon and ShowBanner do one thing: they deactivate the parent of the given Image. CrossPromotionController only sets its singleton and never starts the cross-promotion library. So the feature is wired into the UI but can never display anything. The fix is to initialise LormeTix.CrossPromotion.Controller with Application.identifier in the controller's Start, and only when EnableCrossPromotion is set.

Assets load asynchronously, so ShowIcon may be called before any texture exists. The spots have to survive that. I'll have the manager remember every Image it has been asked to fill, and subscribe in Start to the library's iconReady and bannerReady events so the remembered spots are refreshed when data arrives. I could instead poll, or require callers to ask again, but the library already signals readiness. A single private helper turns the Texture2D into a centred sprite and sets the frame active only when the texture isn't null. With no data the frame stays hidden, as it does today. I'll use Contains checks so repeated calls don't grow the lists. I also need a PressedPromotion handler that opens GetStoreURL. The play harness has to add the library components and build frames for each spot.

Tests should check several things. The home icon's frame becomes active and its sprite's texture is the library's icon. Pressing the promotion opens the promoted app's store page. The promoted app changes after repeated shows, and the lose panel shows the banner.